Several enums in the business layer accept only one spelling per value. Names that arrive from configuration, imported data or older callers are written differently: "Admin" or "مدیر" for the manager user type, "None" or "تماس_خروجی" for log actions, and "Metric" or "Quantity" for unit types. These fail to map, or they fall through to an unknown value. The enums should accept these alternate spellings and map each one onto the existing member, so the stored numeric values stay the same.

Right now userTypeEnum, the log-action enum and vahedTypeEnum each have exactly one name per value. Initiator is -1 and unKnown is pinned to 999. The unit-type and log-action enums leave everything else implicit and counting up from Initiator, while userTypeEnum numbers each member explicitly. When text is parsed into these types, for example with Enum.Parse or TryParse, spellings like "Admin", "admin", "Metraj", "Vahed", "none" or the Persian labels for incoming and outgoing calls are probably rejected or land on the wrong value. That hurts wherever labels come from users or external sources. I don't want to add separate lookup tables or normalize strings at each call site. Instead I'll declare alias members that are set equal to the existing ones, such as Admin = manager and None = Initiator. That keeps the underlying integers identical, so anything persisted stays valid. Sibling enums elsewhere get the same kind of aliases.

There are edge cases. Aliases share values, so ToString on a value that has several names may not return the canonical one, because which name .NET reports is not guaranteed. Any code that writes the name back out should be checked. Enum.GetValues and GetNames will also report extra entries, so loops that fill dropdowns or switches over names probably need a look. vahedTypeEnum now has both unKnown and Unknown, which differ only in case, so case-insensitive parsing still resolves to the same value. Tests should check that each alias parses to the intended member, that the numeric values are unchanged, and that ToString output is still used correctly wherever the app depends on it.